The monthly plan export builds its row list in a variable called `result1`. The name says nothing about what it holds, so anyone reading the filter, count, sort and row-numbering steps has to trace back to the projection to see that these are the rows being exported. I want this variable to have a name that says what it is, in line with the similar clean-up of numbered names elsewhere in the plan code. The export must behave exactly as before: the same rows, filters, sort order and numbering.

The method projects `searchList` into anonymous rows with a lazy LINQ query. It then narrows them by major type, teach form, train form, train type and evaluation mode, with a `ToList` after each filter. It counts them into `pages`. It sorts by the property named in `SortField1s`, descending only when `SortType` is "descend" and ascending otherwise. Last, it walks the rows to fill `TableValue`, numbering them from 1. All of this happens through one variable, `result1`. A numbered name like that suggests there is a `result2` somewhere, or that it is a scratch value. In fact it is the final set of rows being exported, so I will call it `exportRows`.

I am keeping this to a rename. The code has other oddities: `pages` is a count, not a page number; the lazy projection can be enumerated more than once; and the null check on a query result is probably never false. I can see these, but changing any of them would alter behaviour or cost, and the comments already explain the laziness. Mixing that into a naming change would make it harder to review. The sibling files get the same treatment. There, `result1`/`result2` become `unsubmittedPlans`/`submittedPlans`, `list2` becomes `submittedPlans`, `item1` becomes `plan`, and the `...2` company models become `...ById`. So the naming stays consistent across the plan code.

The variable is declared with `var` as the anonymous-type query and later reassigned with lists of the same element type. The rename has to reach every one of those reassignments, the `ToList().Count`, the sort branches, the null check and the `foreach`. Any use I miss stops the build, so the compiler catches it rather than the export going wrong quietly. I also need to check that no other local in the method is already called `exportRows`.

A test should pin down that the export is unchanged. For a fixed input, with and without each form-field filter, and with `SortType` both "descend" and something else, it should check the same rows in the same order, row numbers starting at 1, and the same filtered count.